When several hits land on a boss in the same frame, the boss can die more than once. Its death handling, such as the parent room's CompletedFloor, then runs repeatedly. Each boss death should run its handling exactly once, no matter how many hits land in that frame.

DroneBoss.TakeDamage has no invulnerability window, so every hit in a frame counts. Once health reaches zero, any later hit in that frame also calls Die before Destroy takes effect at the end of the frame. Die calls parentRoom.CompletedFloor and whatever follows it, so floor completion and the other death side effects can fire several times. CatBoss and CornerBoss have the same structure and the same problem.

I could check health in TakeDamage, or disable the collider on death. A private isDead flag checked at the top of Die is simpler, and it covers every path into Die, not only TakeDamage. So Die returns at once if isDead is set, and otherwise sets it before any side effect runs. I'll update the TakeDamage summary to match. A test should apply two lethal hits in one frame and assert that CompletedFloor runs once.